The integer editor for custom settings is harder to read than it should be. Every call to the signed/unsigned conversion helpers spells out the full namespace. The DWORD branches go through a needless temporary. The two string-to-unsigned parsers wrap their work in try/catch blocks that only rethrow. I'd like this code tidied to match the cleanup under way in the neighbouring edit controls. Display, hex/decimal parsing, range messages and exceptions must behave exactly as now, so DWORD and QWORD values such as -1 still show and store correctly.

The integer edit control shows a stored DWORD or QWORD as unsigned text, in decimal or hex, and parses the text back. When reading, it converts the signed value with Melreren.AlvaDex.Utilities.ToUnsignedRepresentation. For DWORD it first stores the result in a local uint called val and then assigns that to currentValue64. When writing, it parses with StringToUint32 or StringToUint64 and stores the signed form through ToSignedRepresentation. Both parsers declare a ret variable set to 0, call Convert.ToUInt32 or Convert.ToUInt64 (base 16 when hexFormat is set), and sit inside a try with a catch (Exception) that does nothing except throw. Nothing here is broken. It is noise that hides how simple the logic is.

I'll shorten the helper calls to Utilities.ToUnsignedRepresentation and Utilities.ToSignedRepresentation. That only compiles if Melreren.AlvaDex is imported in this file, or if the name resolves some other way, so I need to check the using directives. I also need to check that no other Utilities type in scope makes the name ambiguous or, worse, binds to the wrong class. If an import is missing I'll add it rather than go back to the long form. The sibling byte-array editor still writes the full name, which is fine; I'm not changing that file's calls here.

In the DWORD branches I'll assign the conversion result straight to currentValue64. The uint return value widens implicitly, exactly as it did through val, so -1 still appears as 4294967295, and the QWORD path still gives 18446744073709551615 or ffffffffffffffff. In the parsers, the rethrow-only catch adds nothing. A bare throw already keeps the original exception and stack, so deleting the try/catch changes no behaviour. The ret variable goes too, and each branch returns directly. I considered merging the two parsers into one generic method, but the 32-bit and 64-bit Convert overloads differ and the callers already pick by isQword, so two small methods stay clearer.

I have to keep the edge cases the comments describe. Hex parsing still rejects a sign and overflows above ffffffff. An empty string still throws instead of returning zero. The caller's handling, which prepares the "Out of range" message before parsing, depends on those exceptions reaching it unchanged. With the try/catch gone they propagate as before, so the caller needs no edit. The message text stays as it is.

A test should pin down the round trip on both widths and both radixes. For a DWORD, an int -1 displays as 4294967295 in decimal and ffffffff in hex, and entering either stores -1 again. For a QWORD, long -1 maps to 18446744073709551615 and ffffffffffffffff. Zero and the maximum values should round-trip too. Invalid input must still fail validation the same way: empty text, a negative number, a value one past UInt32.MaxValue or UInt64.MaxValue, and hex with a sign.